The helper that sets a real-time PVP fighter's attributes is named as if it returns something, but it actually writes the top-level hero attributes into the role it is given. Call sites such as MsgRTBattleStart read misleadingly. Rename it so its name says it fills the role.

Today MsgRTBattleStart builds roleRedTeam and roleBlueTeam, calls EntityAttrData.GetRTBattleMaxAttrs on each, then calls ResetAttrs. The helper is a void static method. Per its summary, it gives the fighter the hero's attributes at the top level, using G_CONST.MAX_HERO_PVE_LEVEL, so both sides start even. The "Get" prefix suggests a pure query returning a value. A reader could easily think the call's result is discarded, or that the role is only read. The real effect is a mutation of the passed role.

I'm renaming it to FillRTBattleMaxAttrs and updating both call sites here. Changing it to return a fresh attribute set would touch more code and alter how RTBattleRole is populated, which isn't needed. I'll search the project for any other callers, probably in other battle messages. There's no behaviour change, so compiling cleanly is the main check. A test could assert that both teams get identical max attributes after the call.